The marker detection tests have their own private helper for building a test core, wiring a PxCore to a PxCamera both ways. They also have their own settings round-trip test. That test calls GetConfig and LoadConfig on the square, marker-circle and marker-type1 modules one at a time. It never checks that the core's own configuration save and load carries those settings.

I want one shared way to build a test core. The marker settings, and the failure on an unparsable region, should be checked through the core's whole-configuration round trip. That way a module left out of the core's config is caught.

Right now `CoreMarkerTests` has a static `NewCore` that creates a `PxCore` and a `PxCamera` and sets `MyPxCamera` and `MyPxCore` on each other. That is the only reason the file imports `PxCameraManager`. The core config tests already have a `NewCore` of their own, so two copies of the same setup can drift apart. `MarkerSettingsGoThroughTheirConfiguration` builds an XmlDocument by hand. It appends the three module nodes through a local `CfgNode` delegate and loads each module separately on a second core. That proves each module can read back what it wrote. It does not prove the core's save and load includes those modules at all, and that is the path a real configuration file goes through.

The natural fix is to lean on the core config tests. The marker tests call `CoreTests.NewCore()`, which probably needs to be a static helper reachable from this class; I still need to check its accessibility. The marker settings move into the existing round-trip test: SquareWidth 77, Accuracy 0.0015, WhiteValue 180, the marker-circle CameraRegion (5, 6, 70, 80) and PixelNoise 7. That test saves the whole core with `SaveCfg` and loads it into a fresh core. I could keep a per-module check next to the whole-core one, but it would only repeat a weaker version of the same assertions. It would also keep the delegate type and the `System.Xml` import alive in a file that is otherwise about image detection.

The unparsable-region case needs care when it moves. The existing test in the core config tests corrupts `HoleDetection/HoleDiameter` and expects `CfgLoadError` from `LoadConfig`. If I corrupt `SquareDetection/CameraRegion` in that same document, the diameter failure alone would produce the error, and the region case would prove nothing. So I save a fresh root before setting the region's Value attribute to "1,2,x,4". Then the load can only fail because of the region. The test name should say it covers regions too.

Accuracy is compared with exact double equality after a trip through text. The per-module test already compares 0.0015 that way, so I don't expect trouble. But if the core's save formats numbers differently, that would surface here. The region is compared as a whole `Rectangle`, which checks all four fields.

After this, the marker file drops its `System.Xml` and `PxCameraManager` imports, the `CfgNode` delegate and its private `NewCore`. Every detection test keeps its drawing and assertions and only changes where the core comes from: the square, marker circle, marker type 1, B-spline contour and point-reduction tests. The core round-trip test must still load into a core built by the same helper, so both sides are wired identically.

The core test then has to pin down two things. First, a core with non-default square, marker-circle and marker-type1 settings saves and reloads through the core's own configuration with every value intact. Second, a malformed region in the square detection section, in an otherwise valid document, makes the whole load return `CfgLoadError`.